In addOnEdgeOrder, the local counter read from SecurePrefs under the "OnEdgeOrder" key is named `ede`, which is cryptic. It should have a descriptive name matching what it counts, so the method reads clearly. Behaviour must stay exactly the same.

addOnEdgeOrder returns early if PluginScript.Instance is null. Otherwise it reads the "OnEdgeOrder" integer from SecurePrefs with a default of 0, increments it, writes it back under the same key, and passes the new value to onEdgeOrder. The only problem is the local name `ede`. It is unclear, and it doesn't match the parameter name `edgeOrder` that onEdgeOrder already uses. This fits a wider cleanup of misleading names elsewhere in the project, such as minW becoming maxW and _framesCount becoming _delay.

I'll rename the local to `edgeOrder`, which matches the callee's parameter. I'm not touching the "OnEdgeOrder" key string, because renaming it would orphan stored progress. The null guard, the default value, and the increment-then-store order all stay as they are. Since no logic changes, there is nothing new to test. A test that calls the method twice should still see the stored count go up by one each time, and the second call to onEdgeOrder should receive the incremented value.